The insert/update test for a patient's procedure records reads the stored start-of-operation time back through the same object it just inserted and then goes on to update. The read-back should come from an independent lookup so it checks what is really stored and cannot disturb the later update.

Right now the test fills a TindakanPasien, calls Insert, checks that Counter is greater than zero, and then calls GetTindakanPasienData(noreg) on that same instance to confirm tglmulaiopr equals 2024-05-01 08:30. It then changes Keterangan and UsrUpdate on that instance and calls Update. Using the object under test for the lookup mixes two roles. If the lookup reads or sets any instance state, the check may reflect the object rather than the database, and a later Update may run against changed fields. Whether GetTindakanPasienData really touches instance state still needs a look in the class.

I'll do the lookup on a fresh TindakanPasien, since the method takes noreg directly and needs nothing from t. I won't move the assertion after the update, because it is meant to check the inserted value. The rest of the test stays the same, including the "ubah" check through SelectTindakanByNoRegNNoBukti on t, which depends on t's NoReg and NoBukti.